An admin refresh of an entity through the cache-based AdminRefreshEntityEx overload always refreshes everything it reaches. Callers need a way to name entity types that should be left as they are during that refresh, so those entities are not reloaded or overwritten. Existing callers must see no change.

Today AdminRefreshEntityEx(entity, cache) builds an update request for the single entity and calls RefreshEntity with a fresh history set, inclusive set to true and an empty Type array. An inclusive filter with no types means no restriction, so every related entity gets refreshed. The other overload, which takes inclusiveInd and entityTypes, could express an exclusion, but callers who only want to skip a few types would have to work out that inclusiveInd false means exclude. I would rather add an optional excludeRefresh parameter, defaulting to null, to this overload and to the interface signature.

When excludeRefresh is null I keep the current call: inclusive true and an empty array. When it is set I pass inclusive false along with the array. An empty array given as an exclusion probably refreshes everything, same as before, but I still need to confirm that in RefreshEntity. Tests should check that passing null behaves as it does now, and that entities of an excluded type keep their state after the refresh.